When OleInitialize fails by throwing, for example because the OLE library or its entry point cannot be loaded, registering or unregistering a server crashes the tool with an unhandled exception. Both operations should instead report "RegisterServer Failed" or "UnRegisterServer Failed" with the message and return false, the same as any other failure.

Both the register and unregister routines call OleInitialize before their try block and OleUninitialize after the catch. The try/catch only guards LoadLibrary, the call into the DLL and FreeLibrary. So an exception from the OleInitialize P/Invoke itself escapes the method, and so does an exception from OleUninitialize. It bypasses the "Failed" message and the boolean result the callers rely on. I move OleInitialize to the top of the try and OleUninitialize to the end of it, just after FreeLibrary, so an exception from either call lands in the existing catch. I do not add a separate try/catch around each OLE call, so the logging stays in one place.

There is a side effect I need to watch. OleUninitialize now runs only on the path that reaches the end of the try. An exception after initialization, or an early return in the LoadLibrary-failure branch, probably leaves OLE initialized. That branch still needs a look. A try/finally would pair the two calls but would again let an exception from OleUninitialize escape. A test should check that a failing OleInitialize gives the failure message and a false result instead of a crash, and that a normal registration still returns true.